The element types this message's two repeated fields hold, SnapInfo for snapList and Lun for lunList, now belong to the IdaMsg namespace, not GarroRa. This message still names them as GarroRa types in its List attribute strings, its element factory, its list casts and the empty lists it returns. That breaks the build, or makes the serializer look up and create element types that no longer exist. The message should refer to the IdaMsg types everywhere. Field names, ids and null handling should stay the same, so existing XML and proto data still round-trips.

The message class lives in GarroRa. It declares snapList as a List<SnapInfo> and lunList as a List<Lun>, with unqualified element types that resolve in GarroRa today. The same element types are also written out in full as GarroRa.SnapInfo and GarroRa.Lun in several places. These are the XmlManagedMsg.List attributes on both properties, the empty lists getFieldValue hands back when a list is null, the casts in setFieldValue, the instances getElementInstance creates for ids 15277960 and 16399939, and the ListAttribute objects the attribute lookup builds for those same ids.

The cause is that SnapInfo and Lun now live in IdaMsg, so every GarroRa-qualified reference points at nothing. The comments already say what breaks: the type getElementInstance creates must match the List attribute text, or the serializer builds the wrong elements. So the strings and the constructed types have to move together. If only the compiled references change, the attribute text still names a type that is gone.

I can either fully qualify the property types or bring IdaMsg in with a using directive and keep the short names in the declarations. The sibling message files that share this move add using IdaMsg at the top, so I do the same here for consistency. The places that already spell out the namespace, which are the attribute strings, factory, casts and empty lists, I switch to IdaMsg rather than to short names. They are strings or explicit types, and keeping them qualified makes the match between the List text and getElementInstance easy to check.

One edge case matters. A using directive ranks below types declared in the enclosing namespace. If a SnapInfo or Lun still exists anywhere in GarroRa, the unqualified property types quietly bind to the GarroRa one while the casts and the factory use IdaMsg. That gives a compile error in setFieldValue, not an invalid cast at run time. I still need to confirm that no GarroRa definitions of these two names remain in the project. Null handling is otherwise unchanged. A null list still yields a fresh empty list and false from getFieldValue, setFieldValue still stores the given list without copying it, and a null there still marks the field set. The ProtoMember ids and the "snapList" and "lunList" element names stay the same, so the wire and XML shape should not move.

Beyond this file, the other messages that refer to moved types need the same treatment, such as AutoScaleZoneInfo, AutoScaleAgentFreeStream, PluginOperation and GenericResp. Any class registry or lookup that resolves List attribute strings by namespace and name probably also needs to know about IdaMsg. I still need to check how the XmlManagedMsg serializer maps a string like "IdaMsg.SnapInfo" to a type.

A test should fill both lists and round-trip the message through XML and proto, then check that the elements come back as IdaMsg.SnapInfo and IdaMsg.Lun. It should check that getElementInstance for 15277960 and 16399939 returns those types, and that the ListAttribute lookup for each id reports the matching "IdaMsg." string. It should also confirm that setFieldValue accepts a List of the IdaMsg type, and that a null list still reads back as empty and not set.